The comment above the key check in the test helper that builds leaf certificates explains why a leading 0 byte in D, DP, DQ or InverseQ is a problem, but not what happens then. Readers should learn from the comment that such a certificate is thrown away and made again with a fresh key.

Hoja builds a leaf certificate with openssl and exports it to a PFX. It then reads the RSA parameters back through X509Certificate2 with Exportable. If D, DP, DQ or InverseQ starts with a 0 byte, it calls itself again with the same nombre, sujeto and ca. Otherwise it returns the Cert. The comment says why short values are a problem: Mono's store may leave out such a key. It stops there, so a reader has to work out the recursive call on the return line alone.

I only extend the comment to say that the certificate is then made again with a new key. The behaviour stays exactly the same, and no test or other file needs to change. I keep the wording careful. It does not promise that the retry always ends, only that a new key is made. Whether this recursion could ever loop for long is a separate question that this change leaves alone.